When the database has no account filter, the journal-entry account lookup resets itself to its unfiltered account list. Today it gets that list by building a whole throwaway lookup builder and reading its query. That is roundabout. It runs whatever a new builder does when it is created, only to obtain one string. It also hides where the unfiltered list is decided. The reset should reach the unfiltered query directly and yield exactly what a freshly created builder would. That includes the variant that adds control accounts, and the fallback when checking for that option fails.

The constructor of `JournalEntrySearchAccountLookupEditBuilder` turns on caching and sets the cache file name. It then decides between two account queries. A `try` block checks for a file that sets `showCDControlAccount`, and any error there leaves the flag false. With the flag set, the query also includes accounts whose `SpecialAccType` is 'SCC' or 'SDC'. Otherwise only leaf accounts with the listed special types are shown. `SetDBSetting` clears the parameter values and switches caching back on. It then restores the unfiltered query with `new JournalEntrySearchAccountLookupEditBuilder().myCmdString` before checking `FilterByAccount.Enable`.

That `new` is the problem. It creates a full builder, including whatever its base class does on construction, which I still need to look at. All of this is done only to run the file check and read back one string. The query decision is tied to object construction when it really is a plain function of one flag.

I'll move the flag check and the choice between the two query strings into a private static method that returns the string. The constructor assigns its result to `myCmdString`, and `SetDBSetting` calls the same method. I considered saving the constructor's query in a field and restoring from it, but that changes behavior. Today every reset re-runs the file check, so a file that appears or disappears later is picked up. A stored copy would freeze the first answer. The static method keeps the re-evaluation and drops the extra instance. It can be static because it reads no instance state, only the local flag.

For edge cases, every path through the method has to return a string. Both branches of the `if` on `showCDControlAccount` return, and the `try` only sets the flag, so the exception fallback still ends in the non-control query. The query text itself must stay character for character the same. The constructor keeps setting `myUseCaching` and `myCacheFileName` itself, so the method has no side effects to carry over. Nothing outside this class should need to change, because the method is private and the field values stay the same.

A test should check that after `SetDBSetting`, with the account filter disabled, `myCmdString` equals the query a new builder sets. It should do this both with and without the control-account file present, so both the SCC/SDC variant and the plain one are covered. It should also check that a failing file check yields the plain query. With the filter enabled, the existing behavior after the reset should still take over as before.